When a client tries to connect and every port it is given refuses the connection, nothing tells the caller that no server could be reached. Callers need a dedicated notification for this, raised once all offered ports have failed, so the game can show an error or retry instead of waiting forever. The client must stay disconnected afterwards.

Today IWClient.ConnectServer takes a list of PortData entries plus a host and a timeout, and subscribers can hear about room events through OnJoinRoom and OnLeftRoom. When each port is tried and refused in turn, there is probably no signal once the list runs out, so the caller cannot tell "still trying" apart from "gave up". I am adding a static OnConnectionNotFound callback that fires only after the last port fails, not on each refusal, and I am leaving isConnect false. Because it is static like the other callbacks, the test teardown has to reset it to null, as it already does for OnJoinRoom and OnLeftRoom, so it does not leak between tests.

The test needs a port that is certainly closed. I will bind a TcpListener to loopback port 0, read the port it was given, and stop it. Then I connect with a single TCP entry to 127.0.0.1, tick the engine loop until the callback fires (within 600 ticks), and assert that the client is not connected.